The test helpers for driving the app cannot yet support tests of the lists window. Each test starts a fresh lists window, but the windows started by earlier tests keep their sync notifiers running, so old windows can react to data the current test is changing. Tests also need a way to mark an item as needed the way a tap in the All view does. They also need to keep hold of the pending "answer the next dialog" hook so it can be managed. Without these, tests for opening, editing and creating lists are unreliable or cannot be written.

Today Device.Start clears the data, builds a new frmListOfLists with a loading form, and polls the database's htLists table up to 100 times at 50 ms until no entry is null. Then it hands the window back. Nothing records the windows it has made. Every test that calls Start leaves behind a window whose syncNotifier still has a live timer. In a test run several of these pile up in one process, and a stale timer can fire while a later test is mid-way through clicking menus or answering dialogs. Only one program should be "running" at a time, as on the device.

So I'll keep a static list of started windows. At the top of Start, before ClearData, I'll go over the earlier ones, reach their private syncNotifier through Field, and disable its Forms timer when the notifier is not null. I prefer this to disposing or closing the windows. Some tests never Show or Close them, and closing might run save logic against data the next test has just cleared. Turning off the timer is the smallest step that silences them. The new window is recorded only after the loading poll ends.

For the open-list test I'll add Need, which walks db.AllItems and calls setItemNeed with true on each item whose Name matches. OnNextDialog will return its timer so a caller can stop a hook that never fires. Tests should pin down that Groceries shows "2" needed at start and "3" after Bread is marked needed and Back is pressed. Nested OnNextDialog calls for the list info and icon pickers should still resolve in order.